When a template's memory is shown in GB with a fraction, such as 1536 MB shown as 1.5 GB, going through the edit wizard and saving without touching anything stores a different size. An unchanged edit should keep exactly the memory the template had.

When the unit is "GB", the memory page turns nudMemorySize.Value into megabytes in two places. One is the code that returns the size in MB. The other is where m_MemoryValueMB is kept in MB so that a unit switch can convert it back. Both call Convert.ToInt64 on the decimal first and only then multiply by 1024. Convert.ToInt64 rounds to a whole number, so 1.5 becomes a whole number before the multiply and 1536 can never come back out. Any fractional GB value loses its fraction the same way.

The fix is to do the multiply on the decimal and convert once at the end, in both places, so that 1.5 × 1024 gives exactly 1536. Only a product that is still fractional gets rounded. The "MB" branches already convert a whole MB value, so they stay as they are. A wizard test should open a template stored at 1536 MB, go through the pages, edit without changes and save. It should then check that the stored CreateTemplateMemoryinMB is still "1536".